Several things break around custom data tables. Adding a column whose name the table already has is refused, but the dialog still keeps a type entry for it, so the column types and the table's columns drift apart. If the row a custom data source read last is deleted, asking for the current row fails instead of reporting that there is none. The basic standardizer cannot take a custom table that has no rows yet, or whose column names hold blanks or square brackets. All of these should work, and regression tests should cover each case.

In the custom config dialog, the add-column handler appends a NumericType, NominalType or StringType to columnTypes inside the type switch. Only after that does it call table.Columns.Add. When the name already exists, Add throws, but the type entry is already in place and stays there. I will build the ColumnType first and append it only after Add returns. A duplicate then leaves no trace. Guarding Add with try/catch would also work, but moving the append is simpler. The test adds "typ" as a String a second time. Gui.Click calls the handler through reflection, so the failure surfaces as a TargetInvocationException. After that, the test checks that ColumnTypes.Length equals Table.Columns.Count.

In the custom data source, CurrentRow returns null only when rowIndex is negative or there is no table. A comment in that getter already says that a deleted row can leave rowIndex past the end, yet the getter still indexes Rows[rowIndex] and so fails. I will add a check for rowIndex >= Rows.Count so that it returns null until the next Next. I don't want to clamp the index to the last row, because that would silently hand back a different row. The test calls Next three times, deletes row 2, accepts the changes, and expects null.

In the standardizer, Initialize builds "Min(col)" and "Max(col)" and passes them to DataTable.Compute. A name like "groesse in m" does not parse as an expression. I will wrap each name in brackets and escape backslash and ']' with a backslash, so that "gewicht [kg]" works as well. On an empty table, Compute returns DBNull, and the direct cast to double fails. In that case I will start minimum at positive infinity and maximum at negative infinity, so the first value sets both bounds. This assumes the standardizer widens its bounds as rows arrive, which the test relies on. The test initialises on an empty table, adds "hund" (0.6, 25.0) and "spatz" (0.15, 0.03), and expects {1, 1} for row 0 and {0, 0} for row 1 within tolerance.

Separately, the export string of the data source should be formatted with the invariant culture, so that doubles do not change with the locale. That is not tested here.